The backup component's database picker no longer fills its MySQL and MSSQL lists, because listing databases on those engines now depends on which server is targeted. The picker should keep listing the databases on the default MySQL and MSSQL servers, so backups can still be set up.

When a database type is picked, the backup component fills _dbLists[type] by asking the matching service for its databases and keeping the names. The MySQL and MSSQL services have probably moved to a model with several server instances or server groups, and GetDatabasesAsync now takes an instance identifier. The old parameterless calls therefore no longer fit. PostgreSQL and MongoDB are still called without arguments here, and I leave them that way.

The smallest correct fix is to pass the default instance ids, "mysql_default" and "mssql_default". The other option is a server selector in the backup UI, but that is a larger feature and the backup job model probably does not store a server yet. I still need to confirm those ids match what DbInstanceService or the settings register. If an install has no default instance, the call may fail or come back empty, so I should check how the existing error handling in this block copes. A test should confirm that the picker lists the default server's databases for each engine.